Some RCP+ values (the ETH1 link status, the WLAN operating mode, region code, SSID and WPA PSK, and the WLAN RX ramp control info) have to be found by their tag code, the upper 16 bits of the opcode. Today there is no named tag for them, so callers fall back on magic numbers that can drift from the opcode definitions.

RcpPlusValue wraps RCP+ values, and for a few of them the only thing that identifies them is the tag, the upper half of the 32-bit opcode. Right now nothing in the class gives those tags names. Whoever matches on them has to shift the opcode by hand or hard-code a ushort. I want one typed, named set nested in RcpPlusValue. Each member's value comes straight from the matching OpCode member, cast to uint, shifted right by 16 and narrowed to ushort. That way, if an opcode changes, the tag follows it and can't go stale, which a copied literal would. The RX ramp control entry is the odd one. Its name is CAM_WLAN_RX_RAMP_CONTROL_CTRL_INFO, but it is built from CTRL_CAM_WLAN_RX_RAMP_CONTROL_CTRL_REQ. I believe the request and the info share a tag, but I still need to confirm that.

The lookup code still has to switch over to these names, and I still need to check where it compares tags. A test should assert that each member equals the upper 16 bits of its source opcode. It should also check that no two members share a value, so a switch over them stays unambiguous.